The profile dialog has labels for the number of songs a player has cleared at each difficulty (Easy, Normal, Hard, Expert), but nothing fills them with real counts. This holds both on the player's own profile and when another player opens it. Players should see how many distinct songs they have cleared at each difficulty, with 0 where they have none, and the same figures should appear to others viewing the profile. The counts are part of what a profile is meant to show, so without them the dialog is incomplete.

The own-profile path goes through profile/get, and the other-player path goes through profile/other with the invite code. The dialog, CommonProfileDisplay, has one label per difficulty: EasyMusicClearNumLabel, NormalMusicClearNumLabel, HardMusicClearNumLabel and ExpertMusicClearNumLabel. The counts those labels need probably come from the server's record of stage closes, since StageClose with a clear result is what marks a song as cleared at a difficulty. I still need to check what the server returns today on both profile endpoints and what the dialog does with the reply.

The count should be the number of distinct songs cleared at each difficulty, not the number of plays. Every difficulty has to come back, including ones with no clears, so the dialog shows 0 rather than an empty or stale label. The same server-side counting should serve both endpoints, so the player and a visitor can never see different numbers.

For the test I set up a fresh player and close three stages: music 1 and 2 at difficulty 1, and music 1 at difficulty 2, each with a clearing StageResult. The expected counts are then 2, 1, 0 and 0 for Easy, Normal, Hard and Expert. That assumes difficulty 1 maps to Easy, which I should confirm against how the difficulty values are defined. The set also checks that one song cleared at two difficulties counts once at each.

I open the own profile first and wait until the Easy label reads "2". Then I switch to a new player, set ProfilePrepareData to the first player's code, and open the other-player view. Once both dialogs have loaded, I compare all four labels on each. This covers both endpoints and the zero case. The test needs System.Linq for the selection, and the summary at the top of the test class should mention the cleared-song counts.